The file collection class calls the shared GUID and null-handling helpers (FormatGUID_Std, FormatGUID, NZ) through the bare name clsGlobalFunctions. That name is no longer unambiguous: it can fail to resolve or bind to a class other than the shared one in Standard.Components. Every call here must point at the Standard.Components helper, as is being done in the related classes, so the code builds reliably and GUID normalisation, SQL filter text and ZIP entry names keep coming from the same shared implementation. Behaviour must not change.

The class keeps parent and file GUIDs in lists and normalises every GUID on the way in and out with clsGlobalFunctions.FormatGUID_Std. ContainsParent, ContainsFile, the parent indexer, the file indexer, Set_GUID_Parent, Add_GUID_File and Add_GUID_Parent all compare or store values in that form. The loading code builds an IN filter with clsGlobalFunctions.FormatGUID for the OLEDB connection. It also reads GUID_File from each row through NZ and skips GUIDs already listed, because several parents can point to the same file. The MBCS export names ZIP entries from FormatGUID_Std of the file GUID plus its extension. All of this depends on the bare name resolving to the shared helper.

The problem is name resolution, not logic. Nothing in the class needs to change except which clsGlobalFunctions the compiler picks. The sibling classes, clsBirdBaseBeobachtungen, clsLockItems and the GUID collection in NORNERIO.ZalveLia.BaseClasses, are getting the same treatment, so another type with that simple name is probably now reachable from these files. The helper I want lives in Standard.Components. In the BaseClasses file it is written as NORNERIO.Standard.Components because that file declares its namespace with Global. Here the shorter Standard.Components form should resolve, probably through the project's root namespace.

I could avoid touching every call by adding an Imports alias at the top of the file, or by changing the project-level imports. I prefer explicit qualification at each call site. It matches what the other classes are doing, so readers see one convention across the project. It does not depend on import order or on which namespaces the project pulls in later, and a future type with the same name cannot silently take over these calls. The cost is longer lines, mostly in nested calls like FormatGUID_Std(NZ(...)), where I qualify both parts.

Edge cases are mostly about keeping things identical. Each qualified call keeps the same arguments: the OLEDB connection, the "," separator and the True flag for FormatGUID, and the "" default for NZ. GUIDs stored earlier and GUIDs compared later go through the same function, so Contains checks still match. The file indexer compares the cached file's GUID and database path before reusing it, and both sides of that comparison get qualified together so they cannot come from different helpers. The two places in that indexer that build a new clsFile still pass an unqualified clsGlobalFunctions.FormatGUID_Std as the constructor argument. That call still needs a look, because if the bare name is ambiguous it will fail to build or call the wrong helper there too.

Beyond this class and the three siblings, the rest of the project probably has more bare clsGlobalFunctions references that need the same fix. I should search for the bare name rather than rely on the compiler to find them, because a reference that happens to bind to the other class would compile without complaint.

A test should confirm the project builds with no ambiguity errors. It should check that ContainsParent and ContainsFile still find GUIDs given in a non-standard format. Add_GUID_File called twice with the same GUID in different formats should leave a single entry. Set_GUID_Parent with the already stored single parent should keep the loaded file list. In MBCS export, ZIP entry names should still be the standard GUID form followed by the extension.